The challenge manager reaches the NGUI label behind each of its text fields through a component lookup every time it changes a message. This covers the challenge description popup, the total cash readout, the challenge complete and failed texts, and the unlock hint. The lookup is repeated clutter, and if a field is wired to an object with no label it fails only at runtime. I want these fields to be used directly as labels, with the inspector pointing straight at the label. The messages, rewards, challenge progression and panel behaviour must stay exactly as they are.

Right now every place that shows text in this manager goes through `GetComponent<UILabel>()` before setting `.text`. That covers `PopUpText` when a description from `descriptions[Challangeno - 1]` is shown, `TotallcashLabel` after the 500 reward is added and saved, `challangeCompleteText` with either `ChallaengeCompleteString` or `LastChallaengeCompleteString` depending on whether `Challangeno < 15`, `challangeFailedText` on failure, and `unlockDescriptionText` for the three unlock messages. The intent each time is just "set this label's text". The lookup adds noise and hides a missing label until the line runs. If the lookup returns null, the call throws and can leave the game half-updated. In the completion path, for example, the cash is already saved and `Time.timeScale` is already 0 by the time the complete text is set.

My plan is to treat these five references as `UILabel` and assign `.text` on them directly. That depends on how the fields are declared. If they are GameObjects today, the declarations have to become `UILabel`, and the scene or prefab references need to be checked so they still bind to the label component. Unity usually rebinds a GameObject reference to a matching component when the field type changes, but I want to confirm that in the inspector and not assume it. If they are already typed as labels, the lookups are pure redundancy and nothing else changes. I could cache the components in `Awake` instead. That would add a second set of fields for no gain when the inspector can hold the label itself.

Behaviour has to stay identical. The same strings go to the same labels. The reward is still added and saved before the display updates. `Challangeno` still advances, or wraps to 1 after 15, before it is saved. The unlock checks on `carLocked[1]` and the selected car still choose the same messages and panel alpha changes. I'm not touching the ordering, the panels or the timescale handling. A label left unassigned now surfaces as a null reference on that line, and the inspector makes it visible earlier.

To test, I'd play one challenge to completion and one to failure, and check that the cash label, the complete text (including the wrap after the last challenge), and the failed text all update. Then I'd trigger each unlock message branch and confirm that the description popup shows the right entry for the current challenge number.